The material-issue grid page gives its helper methods meaningless parameter names: str, str1 and str2. A reader of IsOnChang, Insert_To_TextBox or IsOnDBClick has to trace every call to learn that one argument is the posted name of a grid cell and the other is the warehouse code typed or picked into it. Likewise, DataGridPro_Init takes a plain str that is in fact the document number. I want these parameters, and the local that holds the txt query value, named after what they hold, so the page is easier to maintain. Behaviour must not change at all.

The page keeps its grid in a DataTable stored in ViewState under "DTables". Three helpers match a posted cell name against the pattern "Name" + i + "Row8" to find the edited row. IsOnChang looks the new warehouse code up in 仓储库存_仓库编号, refuses unknown codes, and otherwise writes the code into 仓库代号. Insert_To_TextBox writes a value returned from the child page into the same column and restores 领料量 from the posted form. IsOnDBClick stores the clicked cell name in ViewState as "RowNum". DataGridPro_Init builds the SQL that loads the 8101 lines for one 单据编号.

None of this is wrong. The trouble is that every one of these methods names its inputs str, str1 or str2. In the cg postback branch the query value txt also lands in a local named str2 before going to IsOnChang. The names say nothing, so each time someone reads one of these methods they have to reconstruct that the first argument is a cell name, the second is a cell value (a warehouse code), and the lone string in DataGridPro_Init is a bill number.

I'll rename each parameter after what it holds. In IsOnChang and Insert_To_TextBox the first parameter becomes cellName and the second becomes cellValue. IsOnDBClick's single parameter becomes cellName. DataGridPro_Init's becomes billNo. The local in the postback branch becomes cellValue, which matches the parameter it feeds. I'm choosing cell-oriented names rather than something like warehouseCode for the second argument because both methods treat it as the raw content of the Row8 input. The grid-cell wording matches the "Name…Row8" pattern they compare against. billNo reads naturally next to 单据编号 in the SQL.

This has to stay a pure rename. Every use inside each method body has to move with its parameter: the equality checks against the Row8 name, the SqlText calls in the warehouse lookup and the bill-number filter, and the assignments to 仓库代号. If any use were missed it would fail to compile, so nothing can silently keep the old meaning. The positional arguments at the call sites don't depend on names. I should still check that no code in the project passes these arguments by name, though these are private methods, so that's unlikely. I'm not touching the SQL text, the ViewState keys, the early return for unknown warehouse codes, or the null txt case that the existing comment warns about. Those behaviours stay exactly as they are.

I also need to watch for shadowing. cellValue as a local in the page-load branch lives in a different method from the cellValue parameters, so there's no clash. I'll check that neither method already declares a local with one of the new names. Nothing else in the file needs to change.

Because behaviour is meant to be identical, a test should pin down the existing flows rather than anything new. A cg postback with a valid warehouse code in txt and a Hidden1 value naming row i should update 仓库代号 on that row only. An unknown code should leave the row unchanged. An unmatched cell name should change nothing. Loading by document number should still return only that bill's 8101 lines. A double-click should still record the cell name under "RowNum". Comparing the generated SQL strings before and after the rename would be a cheap extra check.